The TTS (speech synthesis) window no longer builds against the current layout framework. Several of its calls still use older named arguments. Height takes `isKeep`, Label takes `textAnchor`, and Size takes `anchorx`. It also passes a bare `default` as the anchor to Size, which now has more than one overload that could accept it. The window's setup code needs to compile again without any change to how the window looks. The head, title, remaining-points strip, buy button and the bottom bars should keep their current sizes, alignment and offsets.

The window builds its layout in code. The bottom bars are made with Height using Align.Bottom and `isKeep: true`. The title Label is given `textAnchor: TextAnchor.MiddleLeft`. The buy button is placed with `anchorx: -5` on a right-aligned Size. The title and the remaining-tips strip call Size with a plain `default` as the third argument. Each of these depends on parameter names or overload sets that the framework no longer has.

The framework's Height overload that takes an Align now ends in `bool solo = true`. Size's offsets are now offsetX and offsetY. Label's long constructor calls its anchor parameter `align`. So every old name here is a compile error, and the fix is to rename the arguments, not to change any values. `isKeep: true` becomes `solo: true`. Since solo already defaults to true, I keep it explicit anyway so the intent is easy to read. I should still confirm that solo means what isKeep meant for these bottom-anchored bars. `anchorx: -5` becomes `offsetX: -5`. I'm assuming the old name was a horizontal offset, which fits a button nudged in from the right edge, but I want to check that.

The bare `default` is the subtle one. Size now also has overloads that take the anchor as an int or as a TextAnchor. A `default` literal converts to all three types, so the call becomes ambiguous. I could name a concrete Align member instead. Writing `default(UGUILayoutOption.Align)` is better because it keeps exactly the value the code passed before, whatever the zero member happens to be, and it doesn't make me guess at names.

For the Label, the framework is also adding a shorter colour overload whose anchor parameter is called `textalignment`. The title call names `align` and `opts`, and of the colour constructors only the full one has a parameter called `align`. So overload resolution should still pick the full constructor, with font size 13 passed positionally as before. I'll check that the compiler agrees. The close button's construction and the other Size and Height calls in this file use positional arguments, so they are not affected.

Other windows need the same renames, for example `relative:` to `solo:`, `anchorType:` to `anchor:`, and the misspelled Align member being corrected. Those are separate edits. The main check is that the project compiles. Beyond that, a visual or layout test should confirm a few things. The tail bars sit at the bottom with heights 32 and 28. The buy button stays 62 by 26, right-aligned and shifted by -5. The title keeps 100 by 13 with middle-left text.